The customer pool (public sea) screens show wrong data. The pool list can repeat a pool, or leave one out, when a pool's row is duplicated by the joins. The pool detail reports a customer count that has nothing to do with the customers actually assigned to that pool. Each pool should appear exactly once per page, and the detail should show how many customers belong to that pool.

The list query fills #table with select distinct over crm_CustomerSea and its joins, and numbers rows with ROW_NUMBER() over t1.FID desc for paging. If the joins or filter conditions probably produce more than one row for the same FID, each copy gets its own number. That makes the copies differ, so distinct cannot merge them, and paging by num then shows repeats and shifts the page boundaries. If I switch to DENSE_RANK() over the same ordering, every row of one FID gets the same number. The copies become identical, distinct merges them, and num counts pools. That keeps the temp-table paging as it is, so I don't need to rewrite the query around a grouped subquery.

In the single-pool query, CustomerNum uses the subquery where FToSeaID=FID. The unqualified FID binds to crm_Customer inside the subquery, not to the outer pool. So it counts customers whose pool id happens to equal their own id. I need to qualify it as t1.FID. The other correlated subqueries in that select already use t1.FID, so this is the only one to fix.

Tests should cover three things. A filter that matches a pool through several rows should return that pool once. The page total should count distinct pools. GetOneData should return the number of customers whose FToSeaID is that pool.